The level-select screen has almost no test coverage. We do not check how each level button looks or whether clicking it loads the level. A player should see a star and the level number on passed levels. The next level should show its number but no star. Later levels should show a lock and no number. Clicking a locked level should do nothing, and clicking an open one should load that level. Level 0 must be playable on a fresh profile. Regressions here would block progress silently.

Right now the level-select tests cover little beyond the click sound. Nothing checks the unlock rule, which is probably driven by PlayerPrefs keys like "Level0" being set to 1 once a level is passed. I want a separate test class that reaches the level grid the way a player does: open StartScene, call OnStartButtonController on the StartSceneController, then step the host once so the buttons are built. A small helper finds "Level" plus the index and returns three things. The first is the button's Image sprite. The second is the text of child 1, the number. The third is whether child 0, the star, is active. This relies on the button prefab's child order, which I should confirm before trusting it. Comparing tuples keeps each level's expectations on one line and makes failures readable.

The first test marks level 0 as passed. It expects level 0 to be "level_open" with "1" and a star, level 1 to be open with "2" and no star, and level 2 to be "level_lock" with an empty number. It then calls OnPointerClick with a plain PointerEventData on Level2 and expects the active scene to stay StartScene. The same click on Level1 should load Level1. Calling the handler directly avoids simulating the event system. The second test covers the fresh-profile edge case: level 0 must be open and loadable with nothing saved. That assumes SceneTest clears PlayerPrefs between tests, which I still need to verify.